In the connect-the-dots game, a drag that starts on the wrong dot can still complete the target when it passes over it, because no line was ever drawn. Also, a finished picture stays active and its dots keep taking drags once the next picture is shown. Only a drag that begins on the current dot should advance progress, and a completed picture should stop responding.

Right now `OnDragged` calls `OnTargetDotPassed` whenever the hovered dot's index equals `targetDotIndex`. It does not check how the drag started. A line (`activeLine`) exists only when the drag began on the current dot. So I want to require `activeLine != null` before counting the target as reached. Checking the line beats tracking the drag's start dot separately, because the line is already the thing that represents a legitimate drag. The same guard probably belongs in the treasure-hunt game's matching handler.

After a picture finishes, the coroutine fades the background, waits, and calls `SetTask()`. The old task's GameObject never gets deactivated, so its dots keep receiving drags. I'll set `currentTask.gameObject.SetActive(false)` right before `SetTask()`, and do the same in the subclass's version of that coroutine.

The test should pin down several things. A drag from dot 3 to dot 2, or from 2 to 3, draws no line and makes no progress. After a correct run, the next task becomes active while the first one becomes inactive. The game is won only once the next task is completed too.